The grid editor's line operations, such as moving and sorting lines, use several different names for the same steps. The command is logged in one place, recorded, posted, dispatched or executed in others. The calls that open and close an edit bracket are also named differently from file to file, and sometimes misleadingly. Every operation should use one clear vocabulary, so that readers can follow how a command is recorded and how an edit starts and ends without chasing synonyms.

In MoveLinesCore and SortLinesCore, the command is first reported to the dispatcher with LogCommand. Elsewhere the same step is called Record, Post, Dispatch or Execute. Before the children are reordered, the code calls EndEdit(false, true), which opens the change rather than ending it. Other files call the same step TryRecordChange. After the grid is redrawn, the code calls RefreshView(true) to close the operation, and other files call that step UpdateState. Because the names drift this way, it is hard to see that every editing operation follows the same three steps: record, navigate/begin, end.

I am unifying the vocabulary across the editor. The dispatcher call becomes RecordAction everywhere, with the same command codes and argument arrays as before. The opening step becomes NavigateImmediate with the same two flags. The closing step becomes a parameterless EndEdit. I am not adding thin aliases over the old names, because that would keep both vocabularies alive. Renaming in place makes the old call sites fail to build, so I can find them all.

The risk is that EndEdit changes meaning. Today EndEdit(false, true) opens the change; afterwards EndEdit() closes it. If any two-argument overload remains, a missed caller would still compile and silently do the wrong thing. So every caller in the other files has to move in the same pass, along with the related renames on the dispatcher (IsBusy to IsSuppressed) and on the autocomplete helpers. Tests should check that moving and sorting lines still record the same command with the same arguments, that each operation undoes as one step, and that the grid and selection are refreshed afterwards.